The older Facebook sync, reached from the HUD's sync button, signs the player in but leaves the friend card empty. A friend's card should show their name, title and length, and the Gift and Poke buttons should be disabled once sent. That is how it works after the leaderboard panel's sign-in, and both entry points should end in the same state.

Today the HUD path's leaderboard callback in FacebookLeaderBoard only stores the result in facebookLeaderboardCache and hands it to FacebookLeaderBoardFriendUI. It never passes the scores to LeaderboardSync.OnGetFriendScores and never asks ServerMessageManager for the message list. So the card has no friend data to show, and the sent-message lists that disable Gift and Poke stay empty. The panel's sign-in probably does both of these, which is why it works there. I'd rather feed the same two calls from this callback than build a second way to fill the card, so there is one source of truth. I should check that calling GetMessageList again is harmless if the panel has already fetched it.

For the test I seed Ann's friend 200 (Bob) with a score. Then I tap the HUD sync button, dismiss the message box, and open Bob's card. It should show "UserName: Bob", "Title: Gardener", "Length: 3 mm" and both buttons as Card_Disabled. I also assert that the messages stored under Neu_User for receiver 200 are Gift then Poke.